The enums that describe cardiac and outcome fields have no common name for "nothing recorded". Depending on the enum it is NotSet, Unknown, NotApplicable, BystanderCPRNotRecorded, ROSCNotRecorded or, for selection items, Other. Positive answers are named differently too, such as MIConfirmed and CardiacMI. Report entities and the data access layer each have to know which spelling a given enum uses, and that invites mistakes in the "is this field available" checks. I want one consistent naming across these enums, with the cardiac MI report keeping its current counts.

The cardiac MI report entity reads each data record through DataFieldHelper.GetNullableDataField. It passes a per-enum sentinel as the default and then compares the result against that same sentinel. If PossibleMI is not MIConfirmed, the record is dropped before any count. If STElevation comes back NotSet, processing stops after the record is counted as treated. If ConfirmedMI is NotSet, it stops again, and CardiacMI increments _confirmedMI. The intervention step defaults a missing TypeOFInterventionID to NonRemovableSelectionItemId.Other. It counts the record as no therapy unless this entity is itself that row. The constructor reports IsInterventionSelected as false for the Other row.

Nothing is wrong with this logic. The trouble is the vocabulary. The same "missing" concept has a different member name in nearly every enum, and the sibling entities and the stored-procedure helper have to repeat those spellings. I am settling on Unspecified as the missing marker for the cardiac and outcome enums and None for NonRemovableSelectionItemId. For CardiacPossibleMI and CardiacConfirmedMI the affirmative value becomes Yes. I am renaming the members everywhere they are referenced. I am not adding a translation layer or keeping the old names as aliases, because aliases would leave two spellings in circulation, which is exactly the problem.

The main risk is that these values are cast to Int32 and sent as stored-procedure parameters, and they are read back from database columns. So each renamed member must keep the numeric value of the member it replaces, or the counts and the availability flags will silently shift. I also need to check how the selection-item sentinel is defined. This entity used Other as the missing default while other entities used NonRemovableSelectionItemId.Unknown for the same role, and both references now go to None. I have to confirm that this is the intended value for both uses and not a merge of two distinct values. The comments in this file still describe "the Other item" and the catch-all row, so their wording probably needs a look too.

Every reference outside this file has to move with the rename. That covers the other report entities' IsAvailable checks, the outcome and cardiac parameter blocks in the data access helper, and whatever enum definitions and stored-procedure mappings exist. In the helper, the call that reads the user id output parameter passes only the value. It probably needs an explicit null default so it matches the two-argument form used everywhere else, and I should verify which overloads DataFieldHelper offers.

Tests should pin down the counting behaviour, which must not change. A record with DBNull or Unspecified PossibleMI contributes to nothing, including EpisodesNumberTotal. A missing STElevation is counted as treated but adds to neither the Yes nor the No count. Missing ConfirmedMI stops the record, and a Yes increments _confirmedMI. A missing intervention type counts as no therapy for ordinary rows but not for the None row, and IsInterventionSelected is false only for that row. A round-trip test should confirm that the parameter values sent to the database are numerically unchanged.